In the worksheet editor, three things misbehave. Opening an event or an item sometimes puts the bound editors on the wrong record, or throws, once rows have been deleted or the grid is sorted or filtered. Deleting a worksheet item can fail while it removes that item's properties and collector rows. The item input dialog also receives the default language in both language slots, so the foreign-language fields never get the right language. The editors should land on exactly the chosen record, deleting an item should cleanly remove its dependent rows, and the dialog should get the foreign language it expects.

Right now the code finds the chosen event and item rows by Id, skipping deleted rows. It then sets worksheetEventBindingSource.Position and worksheetItemBindingSource.Position from Rows.IndexOf on the underlying tables. The existing comment already admits the problem. Table row order is not binding order. Deleted rows are still in Rows but are dropped from the bound view, so any earlier deletion moves the index. Sorting or filtering breaks the match completely. The same flaw sits on the item path.

My fix is to ask the binding source itself, using Find("Id", id). That searches the view the editors are actually bound to, so deleted rows, sort order and filter are all handled. The code can suggest another route: keep IndexOf and subtract the deleted rows that come before it. That only fixes the deletion case and does nothing for sort or filter, so I'm not doing it. When no row matches, the lookup gives null. Find must not be called with a null row, so I guard it and set Position to -1 instead, the same value IndexOf gave for a missing row. Whether -1 is harmless on these binding sources probably deserves a quick look. I'll rewrite the comment so it no longer describes the old limitation.

In the item-delete routine, the loops over WorksheetItemProperty and WorksheetItemCollector call row.Delete() while still enumerating a lazy Where over the table. Deleting a row that was not just added only changes its state. Deleting an added row removes it from the collection, which probably breaks the enumeration. Taking a snapshot with ToList() before the loop avoids that in both cases.

Separately, the call to WorksheetItemInputCX.ShowInputModal passes mDefaultLanguageId twice. The second slot should be mForeignLanguageId, which is a plain copy-paste fix.

Tests should check three things. First, after deleting an earlier event or item, or after sorting the view, opening a record puts Current on the row with that Id. Second, deleting an item removes all of its property and collector rows, including ones added but not yet saved, without throwing. Third, the dialog receives the foreign language id.